The job tab tests only check that picking a road loads it and sets the title. They never check that the overview map actually draws the chosen road. I want that covered. Other test classes also need to see what a CAD view holds, not just how many entities it has.

Today the road design tests have a private helper that reads the non-public m_Entities field of CadControl by reflection. It returns only the entity count. That was enough for asserting that the vertical and cross-section views drew something. Now the job tab test should assert what the map's plan holds after a road is selected: R1's centre line and its BP and EP element points. A bare count can't tell those apart. That test also lives in a different class.

So I'm moving the helper into this shared base class as a protected static method, which needs the System.Reflection and ObveDex.Mobile.Cad usings. It returns the List<CadEntity> itself. The reflection stays, because CadControl exposes no public entity list. That leaves the tests tied to the field name. If m_Entities is renamed, GetField probably returns null and the call throws. The existing callers switch to reading .Count, and the old private copy goes away.